The pricing controllers decide who is a super admin or sub-branch user by testing the user's customer types against bare numbers like 0 and 1. Readers cannot tell what these numbers mean. The checks should name the role they test for, so they stay clear and consistent.

In this discounts controller, UserScope returns three things: the user's IATABranchId, a flag from CustomerType.Contains(0), and the UserName. The 0 stands for the super admin role, but nothing in the code says so. The other pricing controllers do the same: 0 means admin or super admin, and 1 means sub-branch, IATC, or external. In one place only a comment ("// IATC") hints at the meaning. The CustomerType enum in Admin.DataTypes.DataKinds already names these roles. I will cast CustomerType.SuperAdmin to int and compare against that. The cast is needed because CustomerType on the user is a collection of ints. I am not changing the user model to hold enum values, because that would spread further than this cleanup.

This relies on SuperAdmin having the value 0 and SubBranch the value 1, and I need to check that before I trust the change. Each file also needs the Admin.DataTypes.DataKinds using directive. The change should not alter any behaviour. A useful test is that a user whose customer types include 0 is still scoped as super admin.